Throughout the menu item editor, and in several other forms that read from the database, the code creates an empty DataTable and then immediately replaces it with the table returned by the query helper. Each such site allocates an object for nothing and suggests, wrongly, that the empty table serves as a fallback. One branch even stores a query result in a variable it never reads, which draws an unused-variable warning. I want these lookups to read plainly, with one declaration per query result and no dead allocations, while every form behaves exactly as it does today.

Every database read in this editor follows the same two-step idiom. It declares `DataTable dt = new DataTable();` and then assigns `dt = pri_db.getTableFromSql(...)`. The second assignment always overwrites the first, so the fresh table is garbage the moment it is created. Nothing reads it in between. The idiom appears in the constructor's condiment-group lookup, in `InitPriceData`, in the load path for `gType == 1`, in `AddDefaultBatch` and `AddDefaultClothes`, and in the two duplicate-ID checks on save. The same pattern shows up in the unit, course group, macros, discount price and online-ordering panels.

The cause is just the habit of "initialising" a reference before assigning it. It does no harm at run time beyond an allocation, but it is misleading. A reader could assume `dt` is never null because it started as an empty table. In fact it holds whatever `getTableFromSql` returns. The condiment lookup checks `dt != null`, while the other sites go straight to `dt.Rows.Count`. The pre-allocation has no bearing on either case, because it is overwritten before use. So folding the two lines into a single initialised declaration changes nothing about null handling. I'm deliberately not adding null checks where they are missing. That would be a behaviour change and belongs in its own piece of work.

In the duplicate-ID checks, the declaration currently sits above the lines that build `strSql`. I'll move it down to where the query runs, inside the same block. The variable stays in the same scope and is only used after the query, so nothing else has to move.

The `gType == 0` branch is the odd one. It selects from `descriptors_menu_item_slu` by `gSluId` into `dt` and then never touches `dt`. I could delete the call entirely. I'd rather keep the call and just discard its result. I haven't confirmed that `getTableFromSql` has no side effects, such as logging or error dialogs on failure, so dropping it could subtly change behaviour. Whether that query is needed at all is worth a separate look. The discount-price panel's update statement gets the same treatment: it runs through `getTableFromSql`, the returned table is unused, and I'll keep the call while dropping the unused variable.

Since the pattern is identical across the other forms, I'll apply the same rewrite there in the same pass, so the codebase doesn't end up with two styles for the same operation. I'll keep each SQL string and each `false` argument exactly as they are. This is a tidy-up, not a query change.

There's no new logic, so a test has one job: pin down that behaviour is unchanged. Opening an existing item should still populate the ID and price fields. Saving with an ID that already exists should still show the `str_id_exist` message and stop. `AddDefaultBatch` and `AddDefaultClothes` should still return 0 without inserting when a matching row exists. The condiment combo box should still bind when groups exist. A clean build with no new warnings, and with the unused-variable warning gone, is the other check.